Copying a block into a survey uses whatever is in the block title and description boxes when no block of that title already exists, not the block the user picked. A half-typed title ends up as the copy. The copy should keep the picked block's title and description. If the block cannot be added, the user should get an error instead of a failure.

Right now the copy handler first calls getBlockWS with the picked block's MyTitle. It reassigns bl to the result. When that returns null, it calls createBlockWS with fquest.textBoxTitleBl.Text and fquest.richTextBoxDescBl.Text. Those fields belong to the window, not to the copied block, so any text the user had started typing becomes the new block. I can't simply pass bl.MyTitle in the fallback, because bl is already null by then. So I'll keep a reference, copied, to the picked block before the lookup. The fallback will then use copied.MyTitle and copied.MyDescription.

A second gap: if createBlockWS also returns null, the code goes on to blocks.Add(bl) and then reads MyTitle off the last entry, which is null. I'll add a null check after creation that calls fquest.viewError with a message that the block could not be added, then returns. A test should type partial text into the title box, rename the source block on the service while the picker is open, and copy it. It should then assert that the list shows the original title "Bloque antes" and the new block has "Descripción antes". It should also check that the copy is a different block from the source.